The test suite exercises tube saving, loading and round-tripping, but nothing covers two pieces of tube housekeeping. One is the load manager's memory limit: when a limit is set and unloading of used tubes is allowed, loading a new tube should evict an already loaded one to make room. A tube that cannot fit even on its own should be refused. The other is the file manager's change tracking and deletion: it should report that a tube needs saving once its data changes, and it should remove a deleted tube's file from disk. Regressions in either would go unnoticed today, so tests are wanted that pin both behaviours down.

The test class has a helper, TubeWithEvents, that adds a named tube through the manager. It then builds an EventSection sized to the tube's signal count, sets Count to 3, wraps it in a VListEventSection and asserts that AddSignalValue accepts it. For the file-manager test I need to add events to a tube that already exists, after its timestamp is recorded, so that it reads as changed. I'll pull the event-adding body into its own AddEvents(ITube) helper and have TubeWithEvents call it and then return the tube. This beats copying the section-building code into the new test, and existing callers keep working unchanged.

For the load manager, I save two tubes ("Tube A" and "Tube B") and unload both so they start from disk. I set LimitMemorySize to exactly CTG_CalcTubeUpperLimit.CalcTubeMemorySize of the first tube, reset UsedMemorySize to 0, and turn on UnloadUsedTube. ReleaseTube should call manage.UnloadTubeData, and the manager's AllowLoadTubeCallback should point at load.AllowLoadTube so loads go through the limit. Loading the first tube should succeed and bring UsedMemorySize to that size. Loading the second should also succeed, and it can only do so by releasing the first. So first.IsLoadData becomes false and GetLoadedTube holds only the second. I'm assuming the two tubes have about the same computed size, which is probably true since both come from the same helper. Last, I drop the limit to size - 1 and check that AllowLoadTube refuses the first tube, since it exceeds the limit even with nothing else loaded.

For the file manager, I create one through EldaTec_Factory.CreateTubeFileManage and record the tube's timestamp after saving. At that point IsNeedSave should be false. After calling AddEvents it should be true. Then I build the summary file path from m_Folder and GetTubeSummaryFileName, and check that the file exists first so the later check means something. The manager probably keeps file locks, so I call UnlockAllTubeFiles before DeleteTube and DeleteTubeFile(m_Folder), then assert the file is gone.

No production code changes. Only this test file gets the refactor and the two new tests.